While the wind special is active, any collider inside it whose tag is not "Obstacle", "Car" or a player number makes the wind trigger throw. An untagged prop is one example. The wind should skip such colliders and keep pushing the opponent's body without errors.

In OnTriggerStay2D, WindScript returns early for "Obstacle", "Car" and the emitting player's own id. It then calls int.Parse on c.tag to look up the hit player. The comment assumes that the filter catches every non-numeric tag. It does not. "Untagged" or any other named tag gets past it, and int.Parse throws a FormatException on every physics step while the collider stays in the wind.

I could add more named tags to the list, but that breaks again the next time someone adds a tag. So I'll make the filter say what is actually meant: if the tag doesn't parse as an integer, the collider isn't a player and we return. int.TryParse does this and also hands me the id, so the later GetPlayerById takes hitPlayerId and I don't parse twice. The early return still comes before emittingPlayer is fetched.

I still need to check the other places in the project that int.Parse tags. A test should put a collider with a non-numeric, non-listed tag inside the wind and check that no exception is thrown. It should also check that the other player's body is still pushed.